When server replies come in for several message types, the client stores the raw response and nothing else. These types are the tournament list, the player's PvP data, claiming mail or event-milestone rewards, rules-based event progress and ban status. As a result the game never learns which tournament is running. It loses the player's tournament standing. Claimed rewards never reach the mail manager, event progress goes stale, and a tournament suspension is ignored. Screens such as the fight-mode hub and the milestone tiles need this state as soon as the reply arrives, so it should be applied when the message is handled.

Right now the message handler has a switch on the message type. It covers a few cases, such as the member-rank update, and then it always records an ICMessageResponse built from error_code and data and releases any matching blocks. The tournament, PvP, reward-claim, RBE progress and ban-status replies fall through the switch without a case. Their payloads sit in mResponses and nobody reads them into the managers that the UI uses. That is why the hub cannot show the active tournament and why a claim does not hand its rewards to the mail manager.

I'll add cases for these types before the response is stored. That way the managers are already updated by the time blocked callers wake up. GET_TOURNAMENTS carries only an active_tournament_id, so I need to look it up in the schedule data. A small helper will walk every PVPScheduleData season and return the first PVPTournamentEntry with a matching TournamentID, or null if none matches. The lookup has to cover every season, not just one. I'll keep the result in a static field and also push it to PVPHubController.ActiveTournament. GET_PVP becomes a WPTournamentPlayerData held in a second static field. Static fields fit here because other code, tests included, reads or resets them without holding the instance. The milestone-tile test, for example, sets lastActiveTournamentEntry to null.

Both claim types put their "rewards" dictionary on MailManager.RewardsDict. If the reward key is missing, or isn't a dictionary, the `as` cast leaves it null and nothing throws. The milestone claim also carries event state, so when event_id is present I pass the whole payload to RBEManager.SetProgress. The progress reply sends a list under "events", and each item goes to SetProgress. That path casts directly, so a malformed payload would throw, and I accept that. Ban status reads tournament_suspended with a default of false. An unknown tournament id, or a missing one, gives null, and the hub then treats it as no tournament running.

Tests should check a few things. After GET_TOURNAMENTS the hub shows the tournament name, the timer and the notoriety. Clicking PvP does nothing useful while no tournament is set. Claiming a milestone pays out once and marks the mail as claimed and read. The RBE claim flow depends on the SetProgress update and on RewardsDict being filled before its callback runs AddRewards.